The host cannot open the mill tool designer or its dimension editors from managed code. The registry that maps host names to view-model factories has entries for the catalog lists and the standard-size tool list, but none for the designer itself or for a designer dimension. The designer's four-tab wizard and its dimension fields therefore never get a view model. Both should be creatable by name like the other applets.

Today the Program's registry is a dictionary from a name to a lambda. Each lambda takes the host pointer and wraps it with Native.Wrap as an observable interface. Most pass that straight to a view model, but the CatalogItemReferences entry casts it to NativeStub51* and builds a CatalogItemReferenceCollection. It has entries for CatalogGrades, CatalogToolMaterials, CatalogItemReferences and StandardSizeToolList. The designer side now has a DesignerViewModel constructor that takes an IDesigner pointer and builds its commands, values, dimensions, editors and lists over the host. Nothing maps a name to that constructor yet. The same holds for DesignerDimensionViewModel over IDesignerDimension. So I am adding "MillToolDesigner" and "DesignerDimension" in the same one-line-per-applet style, wrapping the host the same way the neighbouring entries do.

I place them before StandardSizeToolList, which is the designer's own sub-list. The key strings are the contract with the host, so I need to check they match the names the native side asks for. The new tests build DesignerViewModel directly over a HostModel wrapped as IDesigner, which covers the constructor. A registry test should also check that each new key yields the right view-model type.